Code that asks what kind of drive a path is on, or that reads the office's night-staff addition or a stay's residence type, has no named values for these codes. It has to work with bare numbers like 2, 3 and 5, which are easy to misread and get wrong. Named values are wanted for all three.

The enum container en holds named codes such as サマリー_内訳_対象_その他サービス, but it has nothing for drive kinds, the night-staff addition or residence types. The new helper xData.GetDriveType returns its result as en.DriveType, a cast from System.IO.DriveType, so that enum has to exist with matching numbers: 2 for removable (named フロッピー), 3 Fixed, 4 Network, 5 CD. Any DriveType value outside these, such as Unknown, NoRootDirectory or Ram, still casts, but it lands on an unnamed value, so callers should compare only against the named members. I prefer this enum over returning System.IO.DriveType directly because callers keep using the project's en class.

The night-staff addition is stored in the office settings as "2" for Ⅰ and "3" for Ⅱ, so 夜勤職員配置加算 uses those numbers. The residence type 居住の種類 runs from 1 to 4. A test should check that GetDriveType on a fixed disk such as "C:\" returns Fixed. I still need to check that existing callers compare the stored settings codes against these values correctly.